In the relic and pack slot UI, the slots that should show entries stay hidden. Active relic slots (whether an id is found or it falls back to "start_town") and the per-config pack slots never appear, and the first config entry is skipped entirely. Every configured entry should be visible and filled in.

In the active-relic branch the code reads the id through ReadOr with a "start_town" fallback and fills in the slot, yet first it calls ObjectUtil.SetActive(go, false), so the populated slot stays hidden. The pack section looks like a copy of the same slip. It first hides every existing slot in a loop, then walks allCfgs, taking GetSlots(i), the pack count and the Cfg_Item lookup. That walk starts at index 1, so allCfgs[0] is never shown, and it passes false again, so none of the others appear either.

The fix is to pass true for the slots being populated and to start the config loop at 0. I keep the hide-all loop in front, so slots beyond allCfgs.Count stay hidden. I still need to check that GetSlots returns a valid slot for every index up to allCfgs.Count - 1. I also need to check what GetPackCount(id) - 1 gives for an item with no packs. A test should confirm that the count of visible slots equals allCfgs.Count, that the first config shows up, and that a relic slot with an empty id shows as active.